The tutorial message code keeps the localized briefing text in a variable named `s`. It is later reused to work out how long the message stays on screen. That name says nothing about what it holds. I want it renamed so readers can follow the text from lookup to hide timing, with no change in behaviour.

In Start, the code looks up the localized string under "tutorial/" plus CurTutorialMessage.MessageText and passes it to StartBriefing. Further down, it reuses the same string's length to set the display time, taking Mathf.Max of Timer and Length / 10f. With a name like `s`, a reader has to scroll back to learn that the read-time rule is based on the translated text rather than the raw key. The same kind of uninformative name is being cleaned up in the chat, HUD and checkpoint code. I'll rename it to `localizedText`, which states what it holds and matches the comment above the lookup.

This is a pure rename inside one method, so nothing about lookup, briefing, hiding or the timer math changes. I need to update both uses of the variable and check that no other local in Start is already named `localizedText`. There is no behaviour to pin down with a new test. A compile and a quick tutorial run confirming the same hide timing is enough.